When a plain text file has more short lines than fit in the page height, the overflow should continue in a second column on the same page. That column must sit to the right of the first one's text and start at the same top, so nothing overlaps and no space is wasted.

Right now `ChordProPage.PreBuild` computes `LongestLineWidth` by scanning `Lines`. It runs before the page is filled, so it probably misses lines added later, including lines a break moves onto the page. Column placement that depends on that width can then put the next column too close, over the first column's text. The fix is to move the width scan into `OnEndOfPage`, when the page's lines are final. `PreBuild` then only resolves `CpSettings`. `OnEndOfPage` currently clears `GridLines` when a grid is open and the page has no lines. Since I am replacing that body, I still need to check whether grid carry-over between pages is handled anywhere else.

The test builds 30 short lines ("Line 1" to "Line 30") on a 600 by 300 page. It checks that the first page has more than one column. It checks that the first word of the second column starts to the right of the first column's first word plus that word's measured width from `LyricsPaint`. It also checks that both first words share the same Y to one decimal place.